On the car form, if the user takes the second car photo, then presses the camera button again and cancels that shot, the photo already taken is lost. Cancelling a retake should leave the earlier photo attached to the car, so nothing is lost by accident.

The camera handler for the second photo, buttonCamera2_Click on FormCar, probably drops or deletes the previous picture as soon as a new shot starts. When the camera then returns nothing, carPhoto2 ends up pointing at a file that is gone, or at nothing. The cause is likely that the old photo is discarded before the handler knows whether the new shot succeeded. My fix is to keep the current photo until a new picture actually arrives, and only then swap it in and release the old one. A cancel then becomes a no-op. The person form's personCamera seems to have the same pattern, so I want the same rule there, and its test should check that personPhoto is still non-empty after a cancelled retake.

For the car test, I open FormCar in FORM_ADD mode and show it. I set CAMERA_PICTURE to a saved temporary bitmap and take a first shot. Then I clear the variable so the next call behaves as a cancel, and call the handler again. The test pins down that the file named by carPhoto2 still exists on disk afterwards, not just that the field is non-empty. A stale path that names a missing file would otherwise slip through.